The Lua binding setters for UIInput (characterLimit, cursorPosition, selectionStart, selectionEnd), and many similar bindings elsewhere, wrap every lua_tointeger result in an explicit int cast. The comment on characterLimit blames that cast for truncating large Lua integers. The casts add noise and the comment misleads readers. Setter behaviour must stay exactly as it is.

Each integer setter in this file reads argument 2 with LuaDLL.lua_tointeger and casts the result to int before assigning it to the UIInput property. As I understand it, lua_tointeger is already declared to return int, so the cast does nothing. The characterLimit comment says a wide Lua integer "is truncated by this cast", but the narrowing really happens inside lua_tointeger. I still need to confirm that declaration before I drop the casts, because with a wider return type the bare assignments would not compile. I am fixing the comment to name lua_tointeger rather than rewording it away. Adding range checks or clamping would change behaviour, and that belongs in a separate decision.

The same pattern of redundant casts appears in many other bindings: int setters, method arguments, enum conversions such as dragEffect, and the casts around ReadVector2FromLua and ReadVector4FromLua. I am cleaning those up together, and any comment that mentions the cast needs rewording. A test should pin down that the setters still store a normal integer such as 5 unchanged, that a non-number still yields 0, and that the whole project builds.